Many controls on the Lebensversicherung form do nothing when used. The print menu items for the short result and the calculation tableaus, including the endowment (Erlebensfallversicherung) tableau entries, do not react to clicks. Typing into the note fields Notiz and Notizb still triggers the form's key shortcuts. The wanted outcome is that every menu entry runs its intended print routine and that the notes take typed keys without the form intercepting them. Users cannot print or take notes reliably until this works.

In this part of the form, the menu and focus handlers have the right signatures, and all but one have the right bodies, but none has a Handles clause. As far as these lines go, nothing attaches them to their controls. So KurzergebnisToolStripMenuItem3_Click never calls drucken_Kurzergebnis. BerechnungstableauToolStripMenuItem3_Click never runs its Table_Zoom and print sequence. Notiz_Gotfocus and Notiz_lostfocus never switch Me.KeyPreview off and back on. BerechnungstableauErlebensfallversicherungToolStripMenuItem2_Click has an empty body, so even once it is wired, the second Erlebensfallversicherung menu entry would do nothing. Its sibling for item 3 calls Tableau_Erlebensfallversicherung, and item 2 should do the same.

I will add Handles clauses to each method rather than calling AddHandler in the constructor or Load. The form's other handlers across its partial files are getting the same treatment, and this keeps each wiring next to the method it triggers. One handler pair can serve both note boxes by listing Notiz and Notizb together in the GotFocus and LostFocus clauses. Handles only compiles if each control is declared WithEvents in the designer code, which I still need to check. I also need to confirm that no AddHandler call elsewhere attaches the same methods. If one does, the handlers would fire twice, and BerechnungstableauToolStripMenuItem3_Click would then call Table_Zoom more often than the Fak_zoom guard expects.

A test should click each affected menu item and check that the expected routine runs exactly once. That means drucken_Kurzergebnis for Kurzergebnis item 3 and Tableau_Erlebensfallversicherung for both Erlebensfallversicherung items. It should also check that giving focus to Notiz or Notizb sets KeyPreview to False and that leaving either sets it back to True. Finally, for the tableau print, it should check that the layout returns to its on-screen zoom afterwards, starting with Fak_zoom both equal to 1 and not equal to 1.